The test suite re-reads entities from the database through several private helpers spread across test classes, and they do not behave alike. The cheque tests' Load resets the whole session. The purchase tests' Reload evicts only the one entity. Another file has a generic Reloaded<T> that resets the session and then calls Get by ID, and the sales tests use yet another Reload. Because each helper refreshes differently, an assertion about persisted state can mean something different from one file to the next. I want a single shared way to fetch a fresh copy of a saved entity that every test uses. Then "reload and check" means the same thing everywhere, and there is one place to fix if it misbehaves.

Today, in the cheque tests, the private Load(Chek) calls MercuryContext.ResetSession() and then queries ForooshgahContext.Chek for the matching ID. It is used after confirming a receipt, after raising a cheque event in Raise, and in several assertions on AkharinVazeyatChek and MahalChek. Elsewhere, the purchase tests have Reload(Kala), which evicts just that entity from MercuryContext.CurrentSession and re-queries it. The catalogue tests have Reloaded<T>(int id), which resets the session and calls CurrentSession.Get<T>. The sales tests also call a Reload on Kala, factors and Moshtari. So the same intent is carried out in several slightly different ways.

The need is consistency. Evicting one entity leaves related objects such as MahalChek or the rows of a factor cached. A test can then pass while reading stale in-memory state rather than what was actually persisted. A full session reset avoids that, and it is what the cheque and catalogue helpers already do. I plan to add one Reload on the existing Shop test helper and route every call site through it. The cheque tests get Shop.Reload(chek), the purchase and sales tests get Shop.Reload for Kala, factors and Moshtari, and the catalogue tests get Shop.Reload<T>(entity). Callers hand over the entity rather than a raw ID, which removes the chance of passing the wrong entity's ID. The private helpers then go away.

I still need to decide what the shared helper does internally. The reset-and-fetch approach of Load and Reloaded seems the safer default, but I should confirm that the purchase tests built on Evict still pass under a full reset. A reset detaches everything. Any local variable a test keeps using afterwards, such as kala in the sales test that asserts kala.GheymatForoosh right after reloading, becomes a detached object. Lazy collections on such objects could then fail. I need to look at those spots. The catalogue tests call Shop.Reload<GoroohKala>(gorooh) with an explicit type argument and also Shop.Reload<MahalJoghrafiaei>(shahr) on a Shahr. So the helper has to be generic over the entity type, and for the polymorphic case it probably should load by the requested base type rather than the runtime type.

Beyond these files, other test classes probably define similar helpers and should move over as well. The Shop helper itself needs the new method, presumably constrained to EntityObject so it can read ID.

The existing assertions are what pin the behaviour down. After Raise, the cheque's state and location must come from a fresh read. After editing a confirmed factor, SarJam must reflect the stored value. Moshtari's BedehiEtebari must show the persisted credit. The reloaded Kala in the catalogue test must match its saved prices and relations. If all of those keep passing with the shared helper, the change holds. A failure would most likely point to a place that was silently relying on cached state.